The splash-screen test looks up the app's generated resource ids by a name that is not fully qualified. Depending on which names are visible from the test's namespace, that lookup can resolve to the wrong thing. The test should always reach the app's own resource ids.

The splash test runs inside namespace Alnotor.Tests.App. It finds the Splash activity, then reads three views through ids written as MobileSMARTS.Resource.Id.splashimg, infotext and versioninfo. C# resolves that leading MobileSMARTS by searching the enclosing namespaces from the innermost outward. So a MobileSMARTS name that is reachable from Alnotor.Tests.App, Alnotor.Tests or Alnotor would take precedence over the root MobileSMARTS namespace. The test would then fail to build or bind to the wrong resources. Which name causes the clash still needs a look, since the project is growing with other Alnotor types.

I could add a using alias or rename the colliding symbol. Prefixing the three references with global:: is smaller, and it fixes the lookup where it happens without touching unrelated code. Other unqualified MobileSMARTS references elsewhere in this file probably need the same treatment, and I should check them. The test's checks stay as they are: the image description, the two texts and IsDestroyed.